The Hex window code carries some noise that makes it harder to read. There is an explicit cast on the local player that adds nothing. Two loops copy their loop variable into a second local before lambdas capture it, which suggests a closure bug that does not exist. One local shares its name with the method that fills it. I want these spots tidied so the code says plainly what it does, with the window behaving exactly as it does today.

The skill-shape check casts Player.m_localPlayer to Character before calling GetSkills(). Player is a Character, so this is an upcast, and the call should resolve without it. In the preferences tab and the presets list, each foreach copies its loop variable into a fresh local (preferenceKey into preference, presetName into name). Those copies are then captured by row lambdas. Since C# 5, every foreach iteration gets its own variable, so capturing the loop variable directly gives each row its own value. I still need to confirm that the project's language version is not older than that, though it very likely is not. In the skills tab, the out variable is named catalog, which echoes HexSkills.Catalog. Renaming it to skills reads better beside the row loop. I also have to check that no other local in that method's scope is already called skills; the compiler would reject a clash anyway.

I am choosing plain removal and renaming over leaving explanatory comments, because the copies invite readers to think a capture bug is being dodged. Related files get similar treatment: some renames and a dropped loop copy, and the config bound for ConfirmSpawnAbove using HexSpawnData.MaxAmount so it matches the spawn dialog's limit. Nothing here should change behaviour. A check should confirm that each preset row applies its own preset name and each preference row binds its own config entry. It should also confirm that skill rows still list every catalog entry and that the skill-shape dirty check still fires when skills change.